Catching a wild pet with the keyboard is unreliable. A player can hit every note of the capture song in the perfect window and still see the pet run away at the end, as though the capture had failed. Holding a lane key down also seems to count as more than one press. What I want is simple: if the player reaches the required number of hits, the pet is caught and saved to their pets. The pet should escape only when the score really falls short. Each key press should count once, on the frame the key goes down.

In CaptureManager, ChkAct grows for each note slot that a frame finds empty. Once it equals TotalFlechas+1, with Activo set and Capturado still false, the pet counts as lost: ActivoT and Perdido are set. That check reads only the Activo and Capturado flags. After a perfect run the last note may clear the slots before the capture is flagged, probably because the bar is filled by that same hit. The escape branch then wins, and a player who earned the capture loses the pet. The score is the real measure of success here, so the escape must also require m_score to be below MinimoAciertos. If the player reached the minimum, the empty-slots moment can no longer turn into an escape. A player who fell short still loses the pet exactly as before. I'm leaving the ChkAct counting as it is and only narrowing when it triggers.

On desktop the eight lanes map to A S D F H J K L. Each lane uses Input.GetKey together with a BB flag (BBA, BBS and so on) to make a press fire ChekeaCapturaWeb once. GetKey is true for every frame the key is held. I still need to check how the else branch that clears BBx and EnBBx is guarded. If it runs on any frame where the first condition fails, a held key clears its own flag and fires again a frame later. That would count extra presses and could spoil a clean run. Switching to Input.GetKeyDown makes the check fire only on the frame the key goes down, which is what a rhythm lane needs.

I'm keeping the BBx flags and the reset branches. Other code probably reads EnBBx, and changing how those are cleared is more than this fix needs. The same change has to go on all eight lanes, or the lanes would behave differently from one another.

The test should set up a battle with the item that adds lane F. It then presses each falling note's key once, inside the perfect band, waiting a few frames between presses so nothing counts twice. Once the capture screen closes, it reloads the saved user and checks that the wild pet's id_pet is at Pets[1]. That pins down both fixes: a perfect score captures the pet instead of letting it escape, and single key-down presses are enough to play the song.